Clean up two small pieces of dead code in the launcher form. A string literal passed to the navigation call is needlessly converted with ToString(), and the result of the TMaxLab quote notification is stored in a local that is never read. Both trigger analyzer warnings and add noise. Behaviour must stay exactly as it is.

In the browser initialisation path, NavigaEAttendiPagina receives a string literal for the portal home page, but the literal is followed by ToString(). That call on a string just returns the same string, so dropping it changes nothing at runtime. In the brand check for EnumBrandSoftware.TMaxLab, the awaited MostraNotificaPreventivi(profilo) result is assigned to esitoInformazione, and nothing afterwards reads that variable. The method still has to be awaited for its side effect of showing the notification, so I keep the await and only drop the assignment. I don't use a discard, because a bare await states the intent clearly enough.

Neither edit changes control flow or arguments. The URL text and the 30 timeout are untouched, and the await ordering before the profile is marked as no longer new stays the same. No test is really needed beyond a build with the analyzer warnings gone. If there is anything to check, it is that the TMaxLab notification still appears before the profile update.